Stopping a web chat reply does nothing to the streaming request. Once StreamChatAsync in OfficeAI.Chat has sent the request, it keeps reading the server-sent events and keeps calling the result handler until the server sends [DONE]. A user who presses stop still sees text arriving and waits for a request they no longer want. Callers should be able to pass a cancellation token, and StreamChatAsync should then end promptly instead of delivering more chunks. Callers that pass no token should see no change.

Right now StreamChatAsync takes only the request and a handler. It sends the request with ResponseHeadersRead and then loops over the stream. In that loop it skips lines that do not start with "data:", breaks on [DONE], and otherwise deserializes a ChatResult and passes it to the handler. Nothing in that path can see a cancellation. The UI side already creates a CancellationTokenSource per generation and passes its token through the retry policy. It is starting to hand that token on to WebChatAsync, so the streaming client needs somewhere to receive it.

I'll add an optional CancellationToken that defaults to default, so existing callers still compile and behave as before. I'll pass it to SendAsync, which covers the wait for response headers. Inside the loop I'll call ThrowIfCancellationRequested before each handler call, so no chunk is delivered after cancellation. I'm not passing the token into the reader itself: a blocked ReadLine will only notice cancellation when the next data line arrives. That is probably acceptable because the caller has already stopped caring about the result. The call throws OperationCanceledException rather than returning quietly, which is what the caller's `catch (OperationCanceledException)` around WebChatAsync expects. A test should cancel partway through a fake event stream and check two things: the handler receives nothing after that point, and OperationCanceledException is thrown. A second test should check that an uncancelled stream still stops at [DONE].